Managed wrapper calls into the FlyCapture2 native library (camera registers, properties, GPIO, GigE GVCP registers, image statistics) must not let a native error pass silently. When the native call answers an error, the caller should get an FC2Exception whose message names the error type, e.g. NotConnected for a camera never attached, so failures can be diagnosed.

FC2Exception today offers a parameterless constructor and a Dispose pattern, and the wrappers need one shared way to turn a returned native FlyCapture2.Error into an exception. I want a constructor taking a native Error pointer that builds its message as "FlyCapture2 error: " plus the translated error type, so a test can look for "NotConnected" in the message. The exception keeps its own copy: I allocate it with Marshal.AllocHGlobal, fill it with FlyCapture2.Error.CopyFrom, and release it in DisposeSharedPointer with Destruct and FreeHGlobal, nulling m_pError so a second dispose does nothing. Holding a pointer to the caller's error would dangle, because ThrowIfFailed takes the Error by value and passes the address of its own copy.

ThrowIfFailed is the one helper that the camera, GigE camera and image statistics wrappers call, so each wrapper stays a one-liner and nothing gets lost in per-call checks. It throws only when GetErrorType is not Ok. I still need to check that the Dispose pattern calls DisposeSharedPointer. Tests should confirm that calls on an unattached camera throw with NotConnected and that successful calls don't throw.